In PlayerClothesCtrl, and in several UI scripts alongside it, local variables carry throwaway names such as _c, _b, a, j, p and param. Readers have to trace each use to learn what the value holds. The locals should get descriptive names, and behaviour must stay exactly the same.

In PlayerClothesCtrl, the normal-skin path builds a fully transparent white colour into _c and hands it to ChangeSkin. The comments explain why alpha 0 matters, but the variable name says nothing. The loop over Allskins stores the result of GetCostumeisChoosed for each _skinsScriptable.Key in _b, which hides that the flag means "this costume is chosen." I'll rename them to transparent and isChosen. These are pure local renames: the values, the call order (ChangeSkin before SetNormalSkin(true)) and the branch logic all stay as they are.

The same cleanup applies to the other UI scripts. I'll use gold for the gold amounts in UISelectLevelControl and UIWinPanel. The instantiated objects become map, button and effect. The event payloads become numberSpin, isBlocked and key. I'll leave fields and public methods alone, because serialized and inspector-bound names could break. Since nothing observable changes, there is no new test to add. Existing behaviour should still compile and run unchanged, and I only need to check that no renamed local shadows a field.